Several copy constructors in the PlotLab wrappers explicitly cast the `other` argument to the base class type before passing it to the base constructor. `AxisToolBarButtons`, `AxisToolBar`, `BasicLegendGroup` and `DisplayZoom` all do this. The casts add nothing, because the argument is already a subclass of the parameter type, and they make the generated wrappers noisier to read. Remove these redundant casts and keep behaviour exactly the same.

Right now each copy constructor of `AxisToolBarButtons`, handle-based and property-name-based, calls its base with `(Vcl.VclProperty)other`. The `AxisToolBar` copy constructors do the same with `(Ixvotix.PlotLab.BasicDisplayToolBar)other`. `AxisToolBarButtons` derives from `Vcl.VclProperty` and `AxisToolBar` derives from `BasicDisplayToolBar`, so `other` already converts implicitly to the base type. The casts are just an upcast the compiler would do anyway. Dropping them changes nothing at runtime. The one risk is overload resolution: if a base class had another three-argument constructor that accepts the derived type more specifically, the call could bind to it. I'll check the `VclProperty` and `BasicDisplayToolBar` constructor overloads to confirm the call still binds to the copy constructor taking the base type.

The same cleanup goes into `BasicLegendGroup` and `DisplayZoom`. Alongside it, a few temporaries with odd names such as `__VCL_TMP_VARIABLE__`, `__VCL_Temp` and `__Value` get readable names. Some `Result` variables that are assigned and immediately returned get collapsed into a direct return. None of this changes behaviour, so no new test is needed. Building without errors, plus the existing copy-constructor tests (if any), should confirm that copied objects still carry their base-class state.